The FTP download tool can only send email when a download fails, and it always connects to the mail server on a fixed port. Users who run it unattended want an optional confirmation email when a download succeeds, with a subject and body they can customise, plus the ability to choose the SMTP port for servers that don't use the usual submission port. Today, a successful run gives no notification at all.

Right now the email setup only reads error settings. There is an error body argument whose default text is the timestamp plus " ERROR downloading:[FILE]". The SMTP client is set up with SSL, the user's credentials, the configured host, and a port hard-coded to 587. On the success path the code writes a log line, sets Environment.ExitCode to 0, and returns without sending anything. Success runs therefore go unreported, and servers on other ports can't be used at all.

My plan is to parse an --EmailSuccessBody argument next to the error body, stripping quotes and echoing it when verbose is on, and to default it to "Success!". The port comes from argEmailPort instead of the literal. argEmailOnSuccess, argEmailSuccessSubject and argEmailPort all have to be declared and parsed somewhere, probably near the other email arguments, and I still need to check that. After the success log line, if argEmailOnSuccess is set, I build a detail string from the FTP URL and local path, run the subject and body through ReplaceTokenArguments with that string, and send via EmailResult. ReplaceTokenArguments takes one details value, which is what replaces the [ERROR] token, so I'm switching the error default from [FILE] to [ERROR]. That way one token means "outcome details" in both messages, and I don't need a new token or a second replacement helper.

The exit code on success then comes from EmailResult. If the email fails, the run reports that failure even though the download worked. That seems acceptable, but it needs a look. Tests should cover the default body, a custom body containing [ERROR] being substituted, no email being sent when the success flag is off, and a non-587 port reaching the SMTP client.